A ScrollControl strip is sized wrongly when it builds its Grid. Its start, slider and end parts pile their sizes on top of each other, so a 20x10 and a 5x30 part give a 40x40 strip. The strip should be only as large as its largest part on each axis, here 20x30, so that scroll panels lay out correctly.

In GetGrid, each present part (start, slider, end) does size += GetMax(size, part.Size_local). GetMax already returns the per-axis larger of the running total and the part. Adding that result back onto the total at least doubles it. The first part comes out right only because the total starts at zero. After that the strip grows on both axes: 20x10 followed by 5x30 gives 40x40. The doc comment even describes this as intended. The cause is the compound +=. The GetMax call itself is fine.

I'll assign the result instead, so size becomes the per-axis maximum of all present parts. I considered summing along the strip's axis, but the strip is stretched along that axis anyway, so only the size across it matters and a plain maximum is enough. Null parts are still skipped. The Grid branch that only resizes on repeat calls, used by AutoHide, stays as it is. The comment needs rewriting to match. A layout test should place a vertical strip with 10-px-wide parts in a ScrollPanel and check its global width.